Under Mono the progress dialog shows up late or not at all. When the UI thread calls Globals.ProcessDlgShow and then keeps working, the dialog only appears once that thread is idle again, and by then the work is usually finished. On Mono the dialog should be visible and painted as soon as ProcessDlgShow returns, without a second window thread, which crashes there.

Today ProcessDlgShow starts a worker thread that shows the dialog. Under Mono that is dangerous, because two threads with windows share the X input method and libgdiplus. So Process hides ShowDialog with a `new` method: when Mono is detected and a first form exists, it posts Show() to that form with BeginInvoke, gated on ComObj.bShowProcessState, and returns DialogResult.None. This avoids the crash, but the post only runs when the main thread is free. If that thread is the caller doing the long job, the dialog comes too late, or never if the flag is already false by then. A worker thread still gets started, and the tests have to retry enumerating Application.OpenForms because it changes from another thread.

I am moving the Mono decision into ProcessDlgShow. On Mono it creates and shows the dialog on the calling thread, calls Application.DoEvents so it paints, and returns without starting a thread. The hiding ShowDialog method then has no purpose, so I am deleting it. One edge case: a dialog that is closing may still be open because its timer has not yet seen bShowProcessState go false. In that case I reuse it instead of opening a second one. The test should call ProcessDlgShow on the UI thread and find a visible Process right away, with the bar following iProgressBarState. The OpenForms retry loop can go.